The static document command helpers create an OracleCommand for each stored procedure call but never release it. They only close the persistence connection afterwards, so command handles and the native resources behind them build up under steady load until garbage collection gets to them. Every command should be released when its call finishes, whether it succeeds or throws. Separately, the lookup of the active snapshot summary for a document builds its search filter with a one-argument nvl on Parked, which Oracle rejects. That lookup needs to work again and treat a null Parked as not parked.

Each stored-procedure helper in this class follows the same shape. It builds an OracleCommand against inPersistence.OpenConnection().OracleConnection, sets CommandType.StoredProcedure, adds parameters, executes, and reads outputs. The finally block then calls only inPersistence.CloseConnection(). The command object is never disposed. Closing the connection does not obviously release everything the command holds, such as parameter buffers and statement handles, so those stay around until finalization. On a busy server that is a slow leak, and the fix is to dispose each command deterministically.

There are two variants of the method body. In some methods myCommand is declared before the try, probably constructed there too, so it is reachable from finally and I can call myCommand.Dispose() directly. In the others, including GetNextImageSequenceNumber, GetAssessmentOBIDForClaimRefNumber, GetOBIDForAssessment, GetSiteIDForRepairer and the three DataTable loaders for events, added parts and auth snapshots, the variable is declared inside the try. C# scoping makes it invisible in finally. For those I hoist the declaration above the try, initialise it to null, and assign inside. Construction can fail: OpenConnection may throw before the command exists. So in these methods the finally guards with a null check before disposing. For the methods where construction happens before the try, a failure there never enters the try block, so no guard is needed. I should still confirm that in each of them, because if any actually constructs inside the try, the unguarded call would throw NullReferenceException from finally and hide the real error.

I dispose the command before calling CloseConnection, so it is released while its connection is still valid. I considered rewriting each method with a using block, which is the idiomatic form. But these methods already have try/catch/finally blocks that handle exceptions and close the connection. Nesting a using inside them, or splitting the flow, would reshape every method for no behavioural gain. Adding one disposal line to the existing finally keeps the change small and uniform, and keeps exception handling exactly as it is. Some of the DataTable loaders call inPersistence.OpenConnection() both before the try and again when building the command. That looks redundant, but I am leaving it alone here.

The second problem is in the method that searches SnapshotAssessmentSummary by DocumentId. Its filter is "DocumentId = :DocumentId and nvl(Parked) = 0". Oracle's NVL requires two arguments, so the query fails outright instead of filtering. The intent is clearly that a null Parked counts as not parked, so the filter becomes nvl(Parked,0) = 0. With that fix, rows with Parked null or 0 match and any other value is excluded. The existing "DocumentId not found" exception still fires when nothing matches.

Other data-access files likely create commands the same way and may need the same treatment; they still need a look. Any other search strings using a single-argument nvl would fail the same way and are worth grepping for.

For tests, the nvl fix should be pinned by a lookup against a document whose summary has Parked null. It should return that summary rather than raising a database error. A parked summary should be skipped. For disposal, a practical check is to call one of the stored-procedure helpers many times in a loop and confirm it neither exhausts cursors nor leaves open handles. I would also force the command construction to fail and confirm that the original exception surfaces and the connection is still closed.